When the uninstaller backs up data before removing it, backup failures are handled badly. A failure in the zip thread can end the whole process. A failed data archive is silently ignored, and the uninstall then goes on to delete the data anyway. A SQL installation gets the Access archive set. A missing photo, templet, bmp or log folder, or an oddly named log file, aborts the backup. Dates in file names are read differently depending on the machine's culture. The backup should finish where it reasonably can, and it should report any real failure so that no data is removed without a complete backup.

Today Access_Backup copies the database files and then starts t_PrepareForZip on PrepareForZip with nothing around it. An exception that escapes that background thread is unhandled, so it probably takes the whole process down mid-uninstall. The caller joins the thread and goes straight on to uninstall. It has no way to learn whether the archives were written. Worse, ZipData and the SQL data zip use empty catches, so a failed DataBackup.zip is swallowed completely, and the data is deleted without a backup.

I'll add a public static BackupError and clear it before starting the thread. The thread body becomes a lambda that calls PrepareForZip inside a try/catch and stores any exception there. The two data zips keep their "carry on with the rest" behaviour, but their catches record the exception in the same field instead of discarding it. The caller already joins the thread, and Join gives the ordering I need. After it returns, the caller can check BackupError, report the message, and return before Class_InstallationInfo.uninstall runs. I considered rethrowing or passing a callback, but a field read after Join is the smallest change that fits the existing static-class style. If several steps fail, the last failure wins, and that is enough to stop the removal.

PrepareForZip also always runs the Access chain, even though the SQL variants ZipSQLData, ZipSQLRPT, ZipSQLConfig, ZipSQLPhoto, ZipSQLTemplets and ZipSQLBMP already exist. I'll branch on Class_References.BackupDBtype == "Access" and run the SQL set otherwise. The data zip still goes first in each branch, because it removes Backup\Temp and the later methods only delete Temp if it still exists.

Some folders can legitimately be absent: photo, templet, bmp and log. ZipPhoto, ZipTemplets, ZipBMP and their SQL twins call CreateFromDirectory unconditionally, so a missing folder throws and skips every archive after it. With the new error path, that would also block the uninstall for no good reason. I'll guard each call with Directory.Exists and simply produce no zip. ZipLog gets an early return when c:\norlevel\log is missing, matching what Audit and Accume already do. Real failures, such as an unwritable destination, still throw and are recorded.

The date handling in the log, audit and accume loops has two problems. Substring(2, 2) through Substring(6, 2) throws on names shorter than 8 characters, so I'll skip those files, since they carry no date. DateTime.Parse on "yy/mm/dd" depends on the current culture, so the same file name can be dated differently on different machines. ParseExact with "yy/MM/dd" and InvariantCulture pins the reading. Characters that are not a date still throw FormatException from ParseExact. That is now captured as a backup failure rather than crashing the process, which I think is right because the log set would otherwise be incomplete. Two-digit years follow the invariant calendar's cutoff, which I should keep in mind for old files.

Tests should cover several things. A missing photo, templet, bmp or log folder should give no corresponding zip and leave BackupError null. A file named shorter than 8 characters should be skipped. "xx240315.mdb" should be read as 15 March 2024 under cultures with different date orders. A pre-existing DataBackup.zip should leave BackupError set and stop the caller before uninstall. The SQL type should produce the SQL-named archives rather than the Access ones. A throwing zip step should end the thread without ending the process. I'll also need System.Globalization for CultureInfo.